On pin-controlled chips the plan never reports FSYNC in use, even when the ck_conf pin is high. Pin states are reported as letters, not digits. The code also needs to build cleanly on current .NET, where the name Range is ambiguous.

When _R.UseFSYNC is set, the method that builds the pin plan fills useFSYNC by comparing GetPinAsString("ck_conf") with "1". Pin settings here are letter levels: the FrequencyPlanPin table uses "L", "M" and "H". So that comparison probably never matches, and useFSYNC stays false whatever the pin is. I'll compare with "H" so a high ck_conf means FSYNC on, and keep the check inside the UseFSYNC guard.

The comparison is exact and case-sensitive. FindSolution upper-cases FRQSEL and FRQTBL, but I should check whether GetPinAsString ever returns lowercase or "M" for ck_conf. Separately, this file probably uses FrequencyPlanner.Range, which clashes with System.Range on newer frameworks. A using alias settles that without renaming the type elsewhere. A test should check that ck_conf "H" gives useFSYNC true and "L" gives false.